Across the UI and dialogue scripts, local variables holding colors and looked-up objects are named `tem` or `TemColor`. These names tell a reader nothing about what the variable holds, which makes the fade coroutines and lookups harder to follow. Each variable should be named for its contents, with behavior left exactly as it is.

In LightBackGroud, SetZero, Show and Close each copy the Image color into a local called `tem`. They adjust its alpha and write it back. Show raises alpha by Time.deltaTime each frame while it is below 1, and Close lowers it while it is above 0. The name hides the fact that it is just the color being faded. I'll call it `color`, since that is all it holds and each method has only one such local. I won't pick something like `fadeColor`, because it adds nothing here.

The same pattern appears elsewhere, so the rename has to cover those files too. WinUI's NextLevel fades get `color`, as do TitleAndButton's `TemColor` locals. ExpressionAndAction already has a `color` local, so its object becomes `expression`, and the comment that names the variable has to be updated to match. DialogueManager's two lookups become `portrait` and `box`. No test should change: every fade bound, rate and null case stays the same.